When a scheduled callback schedules or cancels other callbacks while it runs, the per-frame update breaks, because it is still enumerating the live pending set. Callbacks should be able to schedule or cancel others during their tick. A callback that was cancelled earlier in the same pass should not fire.

UpdateAll currently runs foreach directly over ScheduledCallback.pending. It collects finished callbacks into a separate list, because removing entries during enumeration is not allowed. That guard only covers the loop's own removals. If a Tick schedules or cancels another callback, the set still changes under the enumerator, and the loop probably throws. The doc comment even admits the callback is iterating the live set. The fix I want is to iterate a snapshot, a new List built from pending. Mutation is then harmless, and the collect-then-remove step afterwards stays as it is.

A snapshot alone would still tick a callback that an earlier callback cancelled in the same pass. So before ticking each one I check that it is still in pending. Contains on the set is cheap, and this is simpler than tracking cancellations separately. Anything scheduled during the pass is absent from the snapshot, so it first ticks next frame. Tests should pin down three things: no exception when a callback schedules a new one during Tick, a cancelled-earlier callback not firing, and a newly added callback not ticking until the next UpdateAll.